The daily bonus streak never gets past its first day. Each time the game saves, the streak goes back to the start, so a player who comes back on several days in a row gets the first day's bonus every time. Returning players should receive each day's bonus of the streak in turn after their first launch, and a test should cover it.

Right now save_game writes DailyReward as 0 and FirstDay as today's day of the year on every save. It also writes MuteSound, MuteMusic and HighQualityCars from private fields that only reset_variables sets. Any save, including the one on quit, restarts the streak and overwrites the settings the pause menu stored. The fix is to move those writes out of save_game and into the new-save path, after its call to save_game, so only a fresh save starts the streak and stores the default settings. I could instead guard the writes inside save_game, but the new-save path is clearly where "starting" belongs.

The test should start the game, point the prefs at a temp file, and then loop seven times. Each pass quits and restarts with FirstDay moved one day back, to simulate a day passing. It checks the expected money after each restart, clicks MoneyLabel, and asserts a "DailyBonus / day" analytics line for that day. Days six and seven expect the same money, so probably the last day pays out flashbacks instead. The test pins Bought_FlashBack at 13 at the end and checks that no exceptions occurred.